The view models in this app are full of noise that makes them harder to read than they need to be. They write out the full namespace of the base view model class, wrap every command handler and callback in an explicit delegate constructor, put "this." in front of members, and have a stray doubled semicolon. The troubleshooting overlay view model should read like the rest of the modern C# in the project. Nothing about how it behaves, what it tracks or what it shows should change. This is purely a readability cleanup.

The overlay view model currently derives from HP.SupportFramework.UI.ViewModel.ViewModelBase, written out in full. Its constructor builds six commands (CloseCommand, AudioPlayerTestCommand, RadioButtonYesClickCommand, RadioButtonNoClickCommand, OpenVirtualAgentCommand, ContactHPCommand). Each one is created as new RelayCommand(new System.Action<object>(...)) or new RelayCommand(new Action<object>(...)), and all of those assignments are prefixed with "this.", while only some of the handler arguments are. The callbacks passed to CommonUtils.AnimateTestSound and to the two CommonUtils.LaunchVirtualAgent calls are each wrapped in new EventHandler(...). The debug log line in the catch near the end of the AudioPlayerEasyFixDiagnosticResults logic ends in ";;". None of this is wrong, but it is inconsistent even within this one class, and it hides what the constructor is actually wiring up.

Nothing is broken here, so the need is only about readability. C# has converted method groups to delegates implicitly for a long time. Spelling out Action<object> or EventHandler adds no information when the target parameter type already fixes the delegate. Fully qualifying the base class is only useful when a name is ambiguous. I'm applying the same treatment to WelcomeVM and TestRunningVM, so the three view models end up written the same way. In TestRunningVM that means the timer Tick and the BackgroundWorker DoWork and RunWorkerCompleted subscriptions also drop their explicit handler constructors.

The main thing to check is that each shortened form compiles to the same thing. For the commands, the handlers take a single object parameter. The method group should therefore still bind to the Action<object> constructor of RelayCommand. I need to look at whether RelayCommand has other constructor overloads, such as a parameterless Action or a Predicate pair, that could make overload resolution ambiguous. For AnimateTestSound and LaunchVirtualAgent, I should confirm their parameters are typed EventHandler rather than Delegate or object. A method group cannot convert to those, and the explicit wrapper would then be required. EnableControlsCallback and OnAfterVirtualAgentLoadedCallback should still have the (object, EventArgs) shape.

The short name ViewModelBase needs HP.SupportFramework.UI.ViewModel to be imported in this file. That using still needs a look. WelcomeVM imports HP.SupportFramework.UI.Navigation, but whether the ViewModel namespace is imported in each file is something I have to verify. I also have to make sure no other ViewModelBase is in scope, for example one from TelteVel.ViewModels itself or from another imported framework. Such a class would silently change the base class rather than fail. If there is an ambiguity, the compiler will report it. A same-named type in the enclosing namespace would take precedence without any error, so I'll search the solution for that type name. Dropping "this." is harmless because there are no locals or parameters shadowing those command properties in the constructor.

I considered going further, such as switching to expression-bodied members or reorganizing the overlay's long handlers. That would mix behavior-adjacent edits into what should be a trivially reviewable cleanup, so I'm keeping to pure syntax. The redundant parentheses around the _keyName concatenation in WelcomeVM and the doubled semicolon here are the same kind of noise and go in the same pass. Removing parentheses around a plain string concatenation does not change evaluation order.

For verification, the build succeeding is the main check. Ideally the compiled IL for these types should be unchanged apart from the base-type reference resolving to the same class. A quick behavioral check should cover several things. Each overlay button should still invoke its handler, and the speaker test animation should still re-enable controls when it finishes. The virtual agent callback should still fire after launch. A test could construct the view model and assert that each command property is non-null and that its Execute reaches the expected handler. It could also assert that the view model still is an instance of the framework's ViewModelBase.